The motor and bike job tests for 003 carry internal job codes such as D9, D10 and D16 to D19, both in the test names and in the class's summary comment. Those codes mean nothing to anyone reading a test run or the source without the planning document beside them. They also go stale whenever jobs are renumbered or regrouped. Each test should be named only by the behaviour it checks, so a failure report explains itself. The class comment should describe the motor and bike jobs without the list of codes.

Today every fact in MotorJobsTests is prefixed with a job identifier, for example D9_product_home_counts_policies..., D10_motor_quote..., D10_bike_quote..., D16_signed_in_lists..., the two D17_guest_... tests, D18_payment_page... and D19_policy_summary.... The triple-slash comment on the class repeats the list "D9, D10, D16-D19". The rest of each name already says in plain words what the test does. So the prefix adds nothing a reader can use. It only ties the tests to a numbering scheme that lives elsewhere. Where two tests share a prefix, such as the two D10 and the two D17 tests, it even hints at a grouping the names themselves don't need.

I'm dropping the prefix and capitalising the first word of what remains, so names like Motor_quote_with_two_covers_chosen... still read as sentences. I'm also removing the parenthetical from the class comment. I considered keeping the codes somewhere else, such as an xUnit Trait or a comment above each fact. That would keep the coupling the change is meant to remove, so I'm not doing it. Renaming without any other marker is the simplest route, and the descriptive names stay unique on their own.

The method bodies stay as they are, including the calls to SavedMotorQuote, Guest and DrarovioRun, and Qid keeps pointing at DrarovioRun.Qid. This is purely a naming change, with no change to behaviour. One edge case is collisions: after removing the prefixes, the two formerly-D17 tests must still differ. They do, one starting Guest_finds_a_quote and the other Guest_renews_a_policy. Anything that filters tests by the old fully qualified names will stop matching, such as CI filters, run scripts or documentation quoting D-codes. That still needs a look across the project. Other test classes probably follow the same convention and are being renamed the same way, so the style stays consistent.

No new test is needed, because the same assertions run under new names. To check the change, I'd build and run the suite, then confirm the same number of facts are discovered and pass. I'd also search for any remaining "D9" to "D19" references tied to these tests.